Several test classes in the game's test suite each carry their own copy of the same small helpers. There is a finger-swipe "Pan", a lookup of the GameData component by tag, a shortcut to the caterpillar's current activity, and an "no exceptions were logged" assertion. These copies drift apart, for example on whether a frame count can be passed. The tests should share one definition of each helper so they stay consistent and shorter.

This test class has its own static Pan(fromX, toX, frames = 20), which drags across the screen at 0.6 of its height and then runs the engine for three seconds. Another test class has a near-identical Pan with the frame count fixed at 20. In a couple of places, including the hatching check and the Eat helper, this class fetches GameData with the full GameObject.FindWithTag("GameData").GetComponent<GameData>() chain. Other classes define their own Data property. In one it returns the GameObject, and in another it returns the component. Two lookups even go through GameObject.Find("GameData") by name instead of by tag.

I'll put the helpers on the shared Scene base: a Data property that returns the GameData component, Activity, NoExceptions, and a Pan that takes the optional frame count. Then I'll delete the local copies. Here that means removing Pan and pointing both gameData locals at Data. Data is a property that looks the object up again on every access. Storing it in a local keeps the RunUntil lambda in Eat watching the same instance, just as it does today. In the class whose Data returned the GameObject, the callers have to drop .GetComponent<GameData>(). The tests should behave the same way afterwards. The checks on dailyStartingWeight[3] and on foodsEatenToday reaching the expected count, with "Sitting" as the activity, should still pass.